The host's "click" command guesses what it was given. Any words after "click" are glued into one button name, and a trailing number may or may not be read as an index. So a stray or mistyped word looks for a button that does not exist instead of being flagged as a bad command. The command should accept only a button name with an optional numeric index, and reject anything else.

Today the click case joins every token after "click" with spaces into a name. When there are more than two tokens and the last one parses as an int, that token becomes n and is dropped from the name. This is ambiguous. "click Foo 2" could mean the second Foo or a button called "Foo 2". "click Foo bar" quietly searches for "Foo bar" and only reports "no button: Foo bar". I want one strict form: p[1] is the name, and an optional p[2] must parse as the index. Any other shape breaks out of the switch, which probably sends it to the generic malformed-command path. I still need to check what that path prints.

Initialising n to 1 before the check keeps the two-token case at index 1, because TryParse is only called when three tokens are present. This drops multi-word button names, so any scripts or tests that click such buttons need a look. A test should cover five things: the single-name click, the indexed click, rejection of a non-numeric third token, rejection of a fourth token, and that the "no button" message still names p[1].